The account settings page doesn't show the server list and role portraits correctly. The server list builder makes Haxe arrays, but the page reads its server and role lists as UnityScript arrays. The page needs lists of the kind it reads, so the servers and their role heads appear.

Right now `servers` in HxSettingPage builds the area list and each area's "Roles" list as `global::Array<object>`. The consumers cast `Reflect.field(..., "Roles")` and the "ServerInfo" field to `Array` before calling `HxArray.getLength` and `HxArray.getChildByIndex`. Those are M_SettingInfoBtn and M_SettingAccount. Which type the bare `Array` resolves to in those files is unclear, and it probably doesn't match what the builder produces. The safest fix is to agree on one concrete type, `UnityScript.Lang.Array`, at both ends. I'd rather change the producer than teach every reader about Haxe arrays. The doc comment already says the output is shaped "as the account page reads them".

So `servers` returns and fills `UnityScript.Lang.Array` for both the outer list and each roles list. Every cast in M_SettingInfoBtn and M_SettingAccount becomes the fully qualified name. I still need to check that `HxArray.getLength` and `getChildByIndex` accept a UnityScript array. The page branches on role count: zero hides the count text, one role shows one head, and the default case shows two. A test should build content with zero, one and two roles per area and confirm the casts succeed and the counts match.